Several comments in the ShopManager partial class name arrays that do not exist in the code, such as eventList and playCharacterArray. The comments describing array-length assumptions should name the real fields, so readers can check those assumptions against the code they describe.

In this file, two comments state length requirements but name the wrong arrays. The congratulation-label comment says shopMissionCongratLabel and shopMissionCongratGo need as many slots as eventList has entries. The summary on AfterCostumeImageEffect says the five-character loop relies on playCharacterArray. Those names do not match the fields the surrounding code uses, so anyone checking the bounds is sent looking for the wrong thing. I will name loginEventNoticeList for the first comment and charStartNum for the second. charStartNum is what the slot loop elsewhere in ShopManager indexes with dataInstance.charStartNum[i]. Before settling on loginEventNoticeList, I want to confirm it is really what drives tempEventIndex.

Only comments change, so runtime behavior stays exactly the same and no test applies. The same kind of stale name turns up in the other ShopManager parts, such as mItem, mTenMin, mShopOutItemDescs and costumeBuyList. Those should be corrected together so the partial class reads consistently.